The multi-link column code uses cryptic abbreviated local names such as mlccd and mdcd for its lists of MultiLinkColumnCustomData. This makes the formatting and painting logic hard to read and review. The locals should get descriptive names, with no change in behaviour.

In the multi-link column, the value-to-string conversion casts the value with "as" to List<MultiLinkColumnCustomData> and loops over it under the name mlccd. The painting path checks that this.Value is that list type, casts it into mdcd, and walks it by index to read each Name. These names look like acronyms of the type name and tell a reader nothing. I'll call both locals linkData, because they hold the same kind of data in two places. The sibling column code also has an ibdn that holds an IBindingDocumentEntityCustom, so I'll rename that to bindingDocument in the same pass.

This is a pure rename of locals. The casts, the null check on the binding document, the loop bounds and the skip of null names all stay as they are. The conversion path still enumerates the "as" result without a null check. That is existing behaviour, and fixing it is outside this cleanup. No new test is needed. Existing column rendering and formatting tests should simply still pass, and a build confirms that no old name is left behind.